The list type that holds the cell ranges of a conditional format is called `EnumTypeExpr`, which says nothing about what it holds. We want it known by a name that shows it is a list of cell-range records, matching its element type `TCellRangeRecord`, everywhere it is declared or used. No behaviour should change.

In this file, `HandleResize` builds a conditional-format record from a `TCondFmtRule` and the collection of ranges it covers. It runs in two passes: with `sizeOnly` set it only computes the size and returns null. Today the ranges parameter is typed `EnumTypeExpr`. That name hides what the type is, a list of cell-range records, and readers have to look up its definition to learn that. The fix is a plain rename to `TCellRangeRecordList`, so it sits beside its element type `TCellRangeRecord`. Adding a wrapper or alias would leave two names for one thing, so I'm not doing that.

The rename must reach every place that uses the type. That includes the base class of `MySource`, the field, constructors and property of `Counted`, the static `AddOnce` calls, the `ForModel` return type, the helper signatures in `AsyncEndpoint`, and `HandleEvent`. Behaviour does not change, so the existing tests for writing conditional formats should still pass. A clean build is the main check, plus probably a search for any leftover `EnumTypeExpr`.